The 3D view draws only slabs, beams, walls and columns. Inclined columns, piles, springs, soil under foundation slabs, geometry line groups and level lines do not appear, so the model on screen is incomplete. Each of these should be drawn at its level, with inclined columns leaning from their bottom point to their top point. Soil and geometry line groups should appear only for 2009-mesh models.

The build routine currently calls plot_beams, plot_walls and plot_columns and then applies update_color(999) and update_visibility(999). Nothing builds the other element kinds. I plan one plot routine per kind, each adding a named block with its levelIndex, and I call them in that same sequence before the colour and visibility pass so the new blocks are included in it. Soil and geometry line groups depend on mesh data, so I call them only when Mesh2009 is set. Level lines are called afterwards, outside that condition.

For inclined columns I could write a separate skewed-solid builder. That would duplicate the triangulation that Prism already performs. Instead I give Prism two optional offsets, dx and dy, that shift only the top ring of vertices. The bottom vertices, and the cap triangles Prism builds from the plan outline, stay as they are. Existing callers pass neither offset, so their results are unchanged. The caller passes x2 − x1 and y2 − y1 and reuses the column outline, which means the section stays horizontal and keeps its size at both ends. Piles can go through Prism unchanged, as a circular section extruded downward by the pile length.

Tests should check several things. Each block should sit at the expected level. A slab group that is not in soil contact should get no soil block. The inclined column's top vertices should be shifted by the offset while its bottom vertices stay in place. The pile's lowest point should equal its length below its level. Level lines should respond to the height-label visibility toggle.